When a template is deleted through the main window's Drop › Templates › Delete Template menu while a template editor for that drop is open, the editor's id list keeps the deleted id. This holds even when the editor shows a different template, and the list stays stale until something refills it. The open editor's list should always match the drop's current templates. Otherwise it offers ids that no longer exist.

Today the editor refreshes only in OnActivated, and only when the shown item itself has left the drop. If the editor shows "extra" and the menu deletes "new1", "new1" stays in lstIds. The editor's own paths also patch the list by hand: Save adds the id to lstIds after Items.Add, and Delete calls FillList. A refresh on activation can't cover every case, because the collection gives the editor no notice when it changes. So I want the drop item list to raise a public event on both Add and Remove, alongside the existing changed callback. The editor subscribes when OwnerDrop is set and unsubscribes in OnClosed. That lets me drop the manual list edits and the activation hook.

The handler has two cases. If the shown item was removed, it falls back to the first item through FillList(null). Otherwise it only rebuilds the ids and keeps the current selection. Rebuilding clears lstIds, which fires Ids_SelectedIndexChanged, so I wrap it in the selecting guard. The test should select "extra" in the open editor, delete "new1" from the menu, and check that the list holds exactly "main" and "extra".